The Windows Forms test suite is flaky under Mono. A splash screen runs on its own thread and can still be showing or tearing down when a test clicks a menu item or disposes the welcome form. Mono's tray icon is left behind after disposal. The silent WAV fixture keeps a playback thread busy on machines with no sound card. Tests should wait for the splash to come and go, clean up fully on dispose, and use a sound file that plays instantly everywhere, so runs are deterministic.

Today the teardown helper disposes the "tb" and "settings" forms if they exist, then disposes welcome. It does not wait for anything. The splash form lives on a separate thread. While it appears or disappears, that thread is using the X connection, and tests that poke the UI at that moment race with it. Mono's NotifyIcon is probably not part of the components collection that Dispose empties, so "notifyIcon1" outlives the form. The Wave helper writes a one-second, 8 kHz, 8-bit mono clip. Under Mono without a sound card, playing it keeps a thread busy.

I'm adding a protected static WaitForSplash(bool shown). It spins up to 8000 ms until the presence of a SplashForm in Application.OpenForms matches the expected state, and asserts on the result. Enumerating OpenForms while the other thread adds or removes the splash can throw InvalidOperationException. I treat that as "not yet" and keep polling instead of failing. Teardown waits for the splash to be gone before disposing anything. It also disposes notifyIcon1 explicitly, the way exit does, before welcome. For the sound, the simplest fix is a valid WAV with zero samples: the RIFF size becomes 36 and the data chunk length becomes 0, with no payload bytes.

Other tests need the same wait. One that clicks toolStripMenuItem2_Click should first wait for the splash to vanish. A startup test can pin the lifecycle down by asserting the splash shows and then hides.